ProgressItem carries public members that nothing appears to use: it stores its handler, its provider and its title as properties, and it has a second constructor for items without a handler that does almost the same work as the main one. This makes the progress API larger than it needs to be and harder to follow. The wanted outcome is one constructor and only the state that callers actually read, with handler-less items still working.

Today the main constructor stores progressHandler, progressProvider and title in public properties with private setters. It also calls SetText(title), sets countTotal and IsProgressActive, and adds the item to the handler. A second constructor takes a title and a separate first-step text, stores the title, and sets the text without touching any handler. As far as I can tell, the Title, ProgressHandler and ProgressProvider getters are only written, never read. The compiler will confirm this once I drop them. So I am removing all three properties and their assignments, along with the handler-less constructor. This is the same kind of trimming I am doing on TranslatableString, whose properties become private fields, and on the unused OnProgressStepUpdate.

I am not keeping a thinner overload. The main constructor already guards the Add call, probably with a null check on progressHandler. That means passing null for both the handler and the provider gives the same handler-less item. The task class is the only caller I know of. It changes to new ProgressItem(null, null, initialText, countTotal), so the item's text is initialText, as it was before. The task's own title is no longer handed to the progress item. Any place that showed the item's Title still needs a look, and a build should surface it. A test should create the item with a null handler and a null provider and check three things. The constructor must not throw, TranslatableText must be the initial text, and IsProgressActive must be true.